Wildcard patterns with a space before or after them are not treated as wildcards. For example, " *x" is compared as literal text. A subnet entry whose "|" comes before its mask separator makes parsing fail. Padded patterns should match the same as trimmed ones, and such malformed subnet lines should not break loading.

In WildcardCompare, only the lone-"*" test trims the pattern. The StartsWith("*")/EndsWith("*") branches run on the raw string, so leading or trailing spaces stop a pattern from being read as "*x*", "*x" or "x*". The comment even records this as a known gap. The fix is to trim MyWildcardString once at the top, so every branch sees the same pattern. I won't patch each test separately. The lone-"*" check still comes first, which keeps the one-character Substring(1, Length - 2) case from throwing. The comment about untrimmed star tests goes away. A test should check that " *abc* " behaves like "*abc*" and that " *abc" works as ends-with.

In the subnet parser, the mask is cut with Substring(i + 1, j - i - 1) whenever j > -1. If "|" appears before the separator at i, the length is negative and Substring throws. Requiring j > i skips that branch instead. When i is -1, the condition behaves as before for any found "|". A test should feed a line with "|" before the separator and confirm nothing throws.